The plane-drawing base class is hard to read because several local names are misleading or misspelled. In the routine that converts a model point to a screen point, the Y result ends up in a variable paired by name with the other axis's secondary accumulator, so X and Y look asymmetric. A vector parameter is spelled "vactor", and the rotation-reset code uses names like temp and temp1. The goal is to rename these to consistent, descriptive names without changing any computed coordinate, region or rotation, so later work on the coordinate code is less error-prone.

The point-conversion routine builds its X result in opp1x and returns opp1x. For Y it does the opposite. When dryType is 1, the whole Y value is assigned straight to opp2y. Otherwise each term (the scaled drawPoint.y, the scaled currentSpace.Bottom or Top, the scaled top margin, moveVector.y and moveVector_Sub.y) goes into opp2y when GetDRType(maxYValue, value) returns 1 and into opp1y otherwise. The two are then combined with opp2y = Round(opp2y + opp1y, 0), marginsPixel.Top is added to opp2y, and the method returns Point2D(opp1x, opp2y). Anyone reading it would expect opp1y to be the Y counterpart of opp1x. Here it is the overflow bucket, which is the kind of mismatch that breeds bugs.

The fix is to swap the two Y roles so opp1y becomes the main accumulator, mirroring opp1x. That covers every place the routine touches them: the dryType 1 assignment in both YDirection branches, each GetDRType == 1 test (the == 1 case now adds to or subtracts from opp1y, the else case opp2y), the final rounding into opp1y, the marginsPixel.Top addition and the returned point. I could have left the names alone and added a comment. But the return statement pairing opp1x with opp2y would still look like a bug to the next reader, so renaming is the cleaner choice.

For behaviour to be unchanged, every term must land in the same bucket as before and only the bucket labels may swap. Signs must stay exactly as they are: Down subtracts the scaled Bottom and adds the scaled drawPoint.y, and Up does the reverse with Top. The final sum only changes operand order, and floating-point addition is commutative, so the rounded result is identical. One thing I still need to check is where opp1y and opp2y are declared and initialized. If they don't start from the same value, swapping their roles would shift the result, and the initializers would need to be swapped as well. They are probably both zero, but that needs a look. I also need to confirm that opp2y is not read anywhere else in the method after this point.

The other edits are plain renames. In GetDrawVector2D the parameter vactor becomes vector. It is used in the early-return path when scaleX equals scaleY and in the scaled Vector2D constructor. In the rotation-reset method, temp and temp1 become oldCenterPoint and oldAngleVector, which says what they hold. They capture rotationCenterPoint and rotationAngleVector before those fields are reset to (0,0) and (1,0), and then they are passed to RotateToBasePoint. Renaming does not change the copy-then-reset order. Whether that order really copies depends on Point2D and Vector2D being value types, which is true now and stays true.

The same cleanup is happening in sibling draw classes: retuenValue to returnValue in the Clone methods, PrawPoint to drawPoint, a pen named insert to expandPen, and the stP/enP names to pt1/pt1_Sub pairs around GetDrawingPoint2D_DR. None of these touch signatures that callers use. GetDrawVector2D keeps its parameter order and types, and C# callers use positional arguments. Callers passing named arguments would break, but that is unlikely for a protected helper, and a full build will show it.

A test should compare screen points from this routine before and after the rename for both YDirection values and both dryType values. It should include inputs where GetDRType splits terms between the two buckets, so the sums really mix. It should also check that the rotation-reset path still leaves the object at the same rotated position.